When the rival's seed arrives before we have sent our own, the match can hang. We stop resending our seed once theirs arrives. If that happens before our first send goes out, the rival never gets our seed and never starts. Both sides need to end up with each other's seed, whichever one sends first, so that turn order and the board seed agree.

The seed exchange starts once the room is connected. It sets EnviarSemilla.empezarOk and stamps ultimoTiempoEnviado, and something elsewhere, probably EnviarSemilla, keeps resending "A" plus our seed while empezarOk is true. When an "A" packet comes in, the handler ignores it if empezarOk is already false. Otherwise it clears empezarOk to stop the resends and compares semilla with semillaRec to decide who moves first. The gap is timing. If the rival's seed lands before the first resend tick fires, we go quiet without ever having sent ours, and the rival waits forever.

The fix is to send our seed once more, reliably, at the moment we accept theirs: EnviarPaquete("A" + semilla, true) right after clearing empezarOk. I prefer this to sending at room connect. That would still depend on packets arriving in order. Sending here covers every ordering. The peer also has to ignore the extra copy, and the existing empezarOk guard already does that. I'll update all three comments to describe the final send.

The test should set our seed to 7 and have the rival send "A8" immediately. It then checks that the rival receives exactly one packet, "A7", that it is not our turn, and that Tablero.semilla ends up as 15.